The vwStatus data adapter does not build cleanly against the shared IvwStatusDataAdapter interface. That interface now lives in its own file, but this adapter's source still carries its own conditional copy of it. Its typed Fill, FillPage, GetRecordCount and Filter members are also not tied to the interface. Callers that hold the adapter through IvwStatusDataAdapter should reach the same typed fill, paging, record-count and filter behaviour they get from the concrete class, and the project should define the interface once. The sibling view adapters already follow this pattern.

Today this file opens with its own declaration of IvwStatusDataAdapter, guarded by `#If Config <> "Without_Condition"`. Its summary says it lets callers load any DataSet through the untyped Fill. The same interface is now also defined in IvwStatusDataAdapter.vb. Under that configuration the project would see two definitions of one type, and the compiler will not accept that. The adapter class below it exposes the typed Fill(vwStatusDataSet, strStatus) and FillPage(vwStatusDataSet, strStatus, startRow, maxRows). It also has GetRecordCount(strStatus), FillPage over an untyped DataSet, the parameterless Fill and FillPage that reuse fillDataParameters, and the Filter property. None of these carries an Implements clause. In VB a class that declares an interface must map every member explicitly, so matching names alone are not enough.

I need to do two things. First, the duplicate local interface has to stop compiling while the shared file becomes the single definition. Second, each adapter member has to say which interface member it fulfils. I will wrap the local block in `#If False` with a comment pointing at IvwStatusDataAdapter.vb. That keeps the existing conditional text intact and makes clear where the real interface lives. Deleting the block would also work, but the disabled block tells the next reader why the file has no interface of its own. The other route the code suggests is dropping the interface from the class. I reject that, because the whole point is that callers work through IvwStatusDataAdapter, as they now do for vwCompanies, vwPatientStage and vwStage.

For the mapping, I append `Implements IvwStatusDataAdapter.Fill` to both typed Fill overloads. I append `Implements IvwStatusDataAdapter.FillPage` to all three FillPage overloads: the parameterised typed one, the untyped DataSet one and the typed one that reuses stored parameters. GetRecordCount and Filter get their matching clauses. Each overload binds to the interface member with the same signature, so the interface file must declare each of these overloads with exactly these parameter and return types. I still need to check that against IvwStatusDataAdapter.vb. Filter is read-write here, so the interface property must not be ReadOnly. These members stay Overridable, and that combines fine with Implements.

Some members also need a check against the interface. In vwStageDataAdapter the Transaction property had to lose its Implements clause, so the shared interfaces probably do not include Transaction. I need to confirm this adapter's Transaction does not claim it. The untyped Fill over DataSet, which the old local interface described, must also be mapped if the shared interface still lists it. That member is outside the hunks I am editing and still needs a look. Finally, the class header has to declare `Implements IvwStatusDataAdapter`, or the clauses will not compile.

Behaviour inside the members does not change. The typed Fill and FillPage still call Initialize and set the fill parameters. GetRecordCount still runs SetFillParameters in its Try. The parameterless Fill and FillPage still depend on fillDataParameters from an earlier typed call, and the comment says Fill throws ArgumentException when none exists. Calling through the interface inherits all of that unchanged.

A test should first pin that the project compiles with only one IvwStatusDataAdapter definition. It should then hold an adapter as IvwStatusDataAdapter and check three things: Fill with a status string loads the same rows as the concrete call, FillPage with startRow and maxRows returns the same page, and GetRecordCount agrees with it. It should also check that setting Filter through the interface is visible through the class property. Last, it should call the parameterless Fill through the interface after a typed Fill, and once before any typed Fill, to confirm the reuse and the error case behave as before.